The UI journey tests cover earlier flows but not ordering supplies for a patient who is already on the provider's list. That path matters: a provider opens Orders, picks the patient and sends a supply order against the patient's existing therapy order. We need a journey that proves the whole flow works. It should fill in the dressing details, send the order and reach the thank-you message. It should land back on the patient overview with the supply order listed, and the server should hold a supply order tied to the right rental order. If the form rejects the order, the test failure should say which fields were flagged.

The journey tests drive the app through a `Phone` that taps labels and buttons, sends raw commands and checks what the screen shows. `Settle` lets the spinner's timers run out, `Answer` fills in the wound questions, and `Orders()` reads the provider's orders back from the server, newest first. Nothing exercises the supply order screen. That screen needs a patient who already has a therapy order and sits on the provider's list, so the test has to set that up first.

I could build that state by driving the therapy order and the add-patient screens through the UI. That would make this test depend on flows it is not about and would make it long and slow. Instead I post straight to the server, using the logged-in session's `SessionID` as the key. One helper sends a multipart form to the `orders` endpoint with a fixed patient at 5 Elm Street, Rockville, MD 20852, born 1950-03-04, and returns the `CustomerRentalOrderNo` from the JSON reply. A second helper posts a URL-encoded form to `patient` with the name, DOB and rental order number, and asserts a success status. The two endpoints take the birth date in different formats, ISO for the order and month/day/year for the patient. I keep each one in the form its endpoint expects rather than forcing one format.

The test itself taps Orders, then "Lane, Cara", then CREATE SUPPLY ORDER. It checks that the shipping address from the therapy order shows, which proves the screen loaded the right patient. The dressing controls have no names of their own, so I find each label's index with `phone.Number` and target the control at a fixed offset after it. That is +1 for the Dressings toggle and +3 for the quantity, kits-on-hand and change-frequency entries. These offsets are tied to the current layout and will need care if the form changes. Pickers go through `Pick` by title.

The weak spot is the send. If any field fails validation, the app shows "Missing Information", and a bare assertion would not say why. So the assertion message lists the fields in error. To find them I take the page actually on screen: the top of the modal stack, or else the main page, unwrapped through a FlyoutPage's Detail and a NavigationPage's CurrentPage. I then walk its logical children, skipping invisible visual elements. Any element with a boolean `inError` property that is true is reported with its type name and the texts of its descendant labels and entries. I find `inError` by reflection because the custom controls do not share a common base type I can cast to. Whether every validated control exposes that property under that exact name still needs a look.

After OK, I settle the spinner and expect "Thank You", then OK again. I expect the PatientOverViewPage with a "Supply order" row and "Initiated by:  Doe, Jane", which is the signed-up user's name as it shows elsewhere, keeping the double space. The server check takes the first order with `OrderType` "2".

The test should pin down that this order carries our rental order number, a `MainDressingQuantity` of "2", and an `InventoryDressingKitsName` of "None". Those last values are what the server should store for this input, so any drift in how the form maps its fields will show up here. The helpers need `HttpClient`, `MultipartFormDataContent`, `JObject` and the Xamarin element types, so the file's usings probably need checking.